When the vote button is pressed while aiming at a player, the mod currently records a skip vote and only then the vote for that player. The press should count as that one vote, with no skip in between, so that others never see a spurious skip flash by.

In the ResetVote secondary-action handler, the only things that stop a skip are "voting is closed" (GameManager.Instance.CanVote false) and "already skipped" (IdVoted equal to SKIP_VOTE). Otherwise it sends the skip and updates the vote UI. The InteractRules step also handles the same press and votes for the targeted player. When the player is aiming at someone, both run, so a skip goes out right before the real vote. I want the handler to step aside whenever the press is already a player vote. I can tell that from self._targetObject: I take its parent PlayerController and return early if that player is alive and is not a self-target that _noSelfVote forbids. Those conditions should match what the InteractRules step accepts, probably, because otherwise a press at a dead player or at oneself would do nothing at all.

The existing test SecondaryActionVotesAgainAndAgain should catch the stray skip. I hook On.PlayerController.OnVoteChanged and record every IdVoted it sees. After acting on Bob and then Carol, the list should be exactly Bob's id followed by Carol's, with no skip id between them.